Across the views, trading enums are written in clashing spellings. In one place a direction is Direction.BUY, in another Direction.Long or Direction.LONG. One security type appears as SecurityType.EQUITY, SecurityType.STOCK or SecurityType.Stock, and BuySell shows up as both Buy and BUY. The shared model types are being normalized to a single Pascal-case spelling, so the chain view's order handlers no longer line up with them. The chain view should use the normalized names. Buy and sell clicks, the confirmation text and the default quantities should keep behaving exactly as they do now.

In the chain view, the Buy or Sell choice from a series control (e.ArgumentV) is compared with Direction.BUY, and the result sets order.BuyOrSell to BuySell.Buy or BuySell.Sell. This happens on both the single-leg path and the spread path, where the spread goes through Spread.ConvertToSpreadNew(spread).Orders[0]. The order confirmation writes "Buy" when item.Direction == Direction.BUY and "Sell" otherwise. Two context-menu handlers build an OrderItem with Direction.SELL or Direction.BUY. DefaultQuantity returns 100 for SecurityType.EQUITY and 1 for anything else.

The problem is naming, not behaviour. Other views use Direction.Long, Direction.LONG, SecurityType.STOCK and SecurityType.Stock for the same ideas. Those are being folded into Direction.Buy/Sell and SecurityType.Equity. The chain view's all-caps members are part of that drift, so this file has to move to Direction.Buy, Direction.Sell and SecurityType.Equity. BuySell.Buy/Sell/None are already Pascal-case here, and they are also the target spelling elsewhere, so those stay as they are.

I could leave old aliases on the enums, such as an Obsolete BUY = Buy. That would let the file compile untouched, but it keeps two names for one value and invites the same drift again. A rename is a mechanical substitution at each use site, and the logic does not change. A Buy choice still becomes BuySell.Buy, the sell menu still builds a Sell item, the confirmation wording is unchanged, and equities still default to 100. I have to be careful that each old member maps to the value it meant. Long and LONG in the analyzer and history views become Buy, and STOCK/Stock become Equity. If an enum still had a separate Long member with a different underlying value, comparisons could quietly come out false. So the enum definitions themselves still need a look to confirm that only the new names exist.

There are edge cases. Any switch or serialized text that relies on the enum's name rather than its value would change output: ToString, saved layouts, or persisted orders holding "BUY" or "EQUITY". Whether anything stores these by name still needs checking. The confirmation text uses literal "Buy"/"Sell" strings, so that is unaffected. The comment about the handler expecting only an OptionSeriesControl2 describes a null dereference that stays as it is. That is outside this rename.

Other places have to change in step: the portfolio view's direction flip, the history view's fill entry price and order side, and the analyzer's P/L sign and stock-leg checks. The enum declarations change too, along with anything else still naming the old members. A full build is the main safeguard, because any missed reference fails to compile. Tests should pin down the following:
- a Buy choice yields BuySell.Buy and a Sell choice yields BuySell.Sell;
- the sell and buy menu handlers produce items with Direction.Sell and Direction.Buy;
- DefaultQuantity returns 100 for an Equity security and 1 for an option;
- the confirmation string begins each line with "Buy" or "Sell" to match the item direction.